In the property palette's center-mark rows for radial dimensions, the two parse callbacks are named `A` and `a`. They differ only by case and say nothing about what they parse. Rename them so that each name shows which row it handles. Behavior must stay the same.

The scope class holding `scope` and `centerMark` exposes two callbacks. `A` stores the trimmed text straight into `scope.dimension.Overrides[nameof(z)]`. `a` parses the text as an invariant-culture float. On success it stores the absolute value, signed to match the current `centerMark`, and when `centerMark` is zero it treats the sign as positive. On failure it returns default. Both are passed to `AddRow` for the mark-kind choice row and the mark-size distance row. With names that differ only by case, it is easy to wire the wrong callback to a row, and nothing signals the mistake.

I am renaming them to `ParseMarkKind` and `ParseMarkSize` and leaving both bodies untouched. The caller that builds the radial rows has to switch to the new names. Other references to these members probably need a search. A test should confirm that the size row keeps the existing sign and uses the positive sign for zero, that unparseable text returns default, and that the kind row still writes the trimmed text.